The online board's cards are broken in several ways. A chosen picture card or sound-box sound often fails to load, or is not shown again after a restart. A room member's camera arriving late can break the card panels. Card pictures and sounds should load and stay selected, and late cameras should appear as choices without errors.

Today the texture and audio coroutines build their load path by gluing Directory.GetCurrentDirectory(), directory_path and fi.Name into one string. They then pass that single string to Path.Combine, so the call does no real combining. Whenever the image profile folder is an absolute path somewhere else, as in a fresh ImageProfile pointing at a created directory's FullName, the resulting path is wrong and WWW loads nothing. The FileInfo already carries the correct location, so I use fi.FullName in both the tex_exist and the sound branch. That is simpler than trying to fix up directory_path.

VideoChatDataAddToAllPanel loops over panel_objs and calls AddImage_DropdownIsVideoChat on each one. That call can throw a NullReferenceException, probably on panels whose dropdown data is not built yet or that lack the component. I catch it per panel and log it, so one bad panel does not stop the others from receiving the camera name.

The related fixes belong in other files: the preset restore should actually assign index_dropdown, the saved camera card should store tex_name, and BackGroundChange should also take in late cameras. Tests should cover three things: a sound-box wav plays when its card fires, a picture survives a restart, and a received guest camera appears in every card's dropdown.